Several forms still carry private helpers that look up a "next" key by reading max(codigo) from tables like NotaFiscalC, Produto, ContaReceber and ContaPagar. Other code already supplies those keys, so these helpers linger as confusing, racy-looking clutter. They should be removed.

In this form, buscaCodigoNotaFiscal runs select isnull(max(codigo),0) from NotaFiscalC for the company. It builds the SQL by concatenating codigoempresa and writes the result into codigonota. Its comment says to call it right after insereNotaFiscalC. The comment on the NotaFiscalD copy routine, which stays, already says that insereNotaFiscalC sets codigonota. So this lookup is probably redundant. If anything still called it, it could also overwrite the key with another terminal's newer note. I'll delete it rather than switch it to a parameterized query, because keeping a max-based lookup invites reuse.

The same pattern appears in other forms: buscaCodProduto, buscaCodigoReceber, buscaCodigoPagar, buscaCodigoEtiqueta, and a parameterized buscaCodigoNotaFiscal. Those go too. Before deleting each one I still need a project-wide search to confirm it has no remaining callers, so the build stays clean. A test should confirm that saving a sale writes NotaFiscalD rows under the same key that insereNotaFiscalC produced, including for a company with no earlier notes.